When a wall is clicked at a steep angle, about 60 degrees off its normal, the wall leaves the decal's projection box through the box's back and front faces. The decal piece that gets cut there ends up with UVs that do not span the decal. Slanted clicks should give a decal whose UVs cover the full texture, like head-on clicks do.

The decal builder projects a box along the click direction and clips wall geometry against its faces. It then assigns UVs so the piece spans 0 to 1, which the existing tests check with SpanOneByOne. At 60 degrees of yaw the wall passes through the box's back and front faces, so the last clipping plane cuts the border pieces. Those cut pieces probably come out with UVs computed before the final clip, or from vertices that were discarded, so they no longer span the decal. The fix is to derive the UVs from the geometry that survives the last clip, rather than special-casing one plane. Clipping order should not matter.

The test places the camera six units back along a direction rotated 60 degrees about Y, clicks at an off-centre point on the wall, asserts that exactly one decal exists, and checks that its mesh UVs span one by one.